The mutual fund NAV queries report a "previous NAV" that is identical to the latest NAV as of the requested date, so the day-over-day change is always zero. This affects both the default UMNAV query and the variant that takes a configurable NAV table and date column. Each fund's previous NAV should come from the NAV date strictly before its latest one.

Both queries first build subquery B with the latest NAV date per FundId on or before navUpToDate. They then join the NAV table A to B and group by A.FundID, probably taking the maximum A date, to find the earlier date. That result, AA, is joined back to fetch the NAV row C. The join condition uses A.NAVDATE <= B.NAVDATE, or A.navDate <= B.NAVDATE in the parameterised version, so the latest date itself qualifies. The "previous" date collapses onto the current one, and C holds the same NAV as the latest row. Making the comparison strict in both places, with < B.NAVDATE, excludes the latest date, so the grouping yields the date immediately before it. That is a one-character fix, and it leaves the rest of the query alone.

A fund with only one NAV row on or before navUpToDate now gets no AA row, so it has no C match. I still need to check whether C is attached with an outer join and how callers treat a missing previous NAV. Tests should cover a fund with several NAV dates, where the previous NAV must come from the second-latest date, and a fund with a single date.